The tween callbacks in the camera twirl animation and the music volume fade name their value parameter `obj`. That hides what the value means, a 0 to 1 progress in one place and a volume in the other. This makes the callbacks harder to read. The lambda parameters should have names that say what the value is.

In `CameraAnim`, both twirl tweens call `ValueTo` (0 to 1 in one, 1 to 0 in the other) with a lambda whose parameter is `obj`, and each sets `twirl.angle = obj * 360`. The comment above the first tween already explains that the value is a fraction scaled to degrees, but the name `obj` reads like a generic object. In `AudioManager`, the fade lambda also uses `obj`, and what it really receives is the music volume. I am renaming these to `progress` and `volume`. This is a readability cleanup only, so the behaviour does not change: the same `ValueTo` ranges, durations and completion callbacks stay in place. I choose `progress` over something like `t` because the existing comment already talks about the value driving from 0 to 1. In `AudioManager`, I can also drop the needless temporary `c` in the clip lookup while I am there.

For edge cases, I should check that no new name shadows an outer identifier. `volume` is not a parameter of the fade method; its parameters are probably `targetVolumn` and `duration`, which I should confirm. Play's `volume` parameter lives in a different method, so it does not clash. Other `ValueTo` callers elsewhere probably use `obj` as well and are worth renaming in the same way. No new test is needed beyond confirming that the project still compiles and that the twirl and fade still animate the same way.